The bank window cannot find out when the store's inventory query has finished. It therefore cannot show the store's real prices next to each coin package. Screens that listen to the payment layer need a signal that product details are ready, so the displayed prices match what the store will charge.

PaymentController listens to ShopController in OnEnable and OnDisable, but only for OnItemPurchaseSucceded and OnItemPurchaseFailed, and it passes those results on to its own listeners. Nothing tells anyone when the inventory query succeeds, so UI that wants prices has no moment to read them. ShopController will raise a parameterless OnQueryInventorySucceded once the SKU details have been logged and before it walks the owned SKUs. PaymentController should subscribe to that and re-raise its own OnQueryInventorySucceded. Windows like the bank could subscribe to ShopController directly, but relaying keeps the UI tied only to PaymentController, the same way purchase results already reach it.

The relay null-checks its event so that a query finishing with no listeners does nothing. It unsubscribes in OnDisable alongside the other handlers, so a disabled controller never receives a static callback. A test should pin that after start-up the bank lists its four packages with the store price ("$0.99") and the crossed prices, and that no exceptions are thrown.